The lightning ability in UseAstraVajra is hard to follow. It leans on throwaway names like tempList, tempListLength and target1, keeps a second counter that always equals the loop index, and rebuilds a position vector one component at a time only to copy it. UseAstraMaheshwar stores a pooled fireball in a local that is never read. Clean this up so the code says what it means, without changing what the player sees. Each tagged object still gets a marker, a bolt, is burned and scores once.

Today UseAstraVajra finds every object tagged "opp" and allocates one marker per object under ReferenceGameObject. A second loop moves each marker onto its object, points a pooled "Lightning Emitter" bolt at it, burns the object and calls setScore. The code caches the array length in tempListLength, carries a targetObjectIndex that is incremented once per iteration alongside i, so it always equals i, and stages the x coordinate in tempFloat before building a new Vector3 from x, y and z. None of this changes behaviour. It just makes the reader check that the indices stay in step.

I rename the array to weapons, since BurnWeapon is what consumes it, and index everything by i. I assign the marker position straight from the object's transform.position, which yields the same vector. I drop the cached length and read weapons.Length, which cannot change inside the method. I keep the two loops instead of merging them. Folding them together would also change the order of instantiation against bolt creation, and I don't want a cleanup to touch sequencing. In UseAstraMaheshwar I keep the GetObjectForType("BalFire", true) call, because that presumably activates the fireball, and drop only the unused local.

With no tagged objects, targetObject becomes an empty array and both loops skip, as before. The same naming pass probably covers Death, ArrowCutter (DistroySmallObject) and FlyText's lable field. I still need to check for any string-based lookups of the renamed ArrowCutter method. A play-mode test should pin down that N tagged objects produce N markers at matching positions, N bolts, N burns and N score updates.